Character blocks built from level data end up with a collision body that can disagree with the shape the level asks for. The physics shape of each character should always match the shape named in its block data, so pieces stack and collide as they look.

When the constructor builds `characterBody`, it already passes `blockData.Shape` to `BodyCreator.CreateBody` as the shape argument. The geometry argument, though, comes from `Shapes.GetShape(Shape)`, which reads the element's own `Shape` property. `Position` and `Scale` are filled from `blockData` just above, but `Shape` is probably assigned later, the way `Name` is. So at this point it likely still holds a default or stale value. The body then gets geometry for the wrong shape while being told the right shape name. Any block whose shape matches that default would look correct, which probably hides the bug.

I could move the `Shape` assignment above the body creation instead. Reading `blockData.Shape` directly is cleaner: both arguments then come from the same source, and the code no longer depends on the order of assignments. Nothing else in the call changes.

A test should load a character with a non-default shape and check that its body's fixture geometry matches that shape.